The Level0 fix-up tool's source is hard to read in a few places. "Orphaned" is misspelled "orphanded" in comments and in the names used while checking the ImageCompressionLevel table. Several other local names don't match what they hold. The DICOM tag lookup calls its group "ForSeq" and its element a generic "tag ID", though there is no sequence involved. The Level0 folder read from the database is called an "object". The delete parameter is just "param2". I'd like these cleaned up so the code says what it does. Tool behaviour, output and database effects must stay exactly the same.

The tool is mostly correct today, but its naming gets in the way. In checkImageCompressionLevelTable, the list of keys whose image file no longer exists is called orphandedKeys and its count orphandedCount. The log messages already say "orphaned", so the code and its output spell the same idea two ways. The same misspelling appears in the comment on mDelete and in the comment above the code that moves a file into the "/orphaned" subfolder. The folder string itself is spelled correctly.

The SOP Instance UID lookup uses tagID for 0x0018 and groupForSeq for 0x0008. The comment above them says plainly that this is group 0008, element 0018, the SOP Instance UID tag. The "ForSeq" suffix hints at sequence handling that isn't there, and "tagID" blurs the DICOM split into group and element. I'll rename them to group and element so the call reads as mMergeTagRW.GetTagInfo(group, element, ...), matching the comment. The out bool from GetFirstTagValue is called more, but nothing reads it afterward. I intend to call it found. Before settling on that, I still need to check what the out parameter of GetFirstTagValue actually reports, so the new name doesn't promise a meaning it lacks. Elsewhere, folderObj is a string read from the first column of the query result, and it is both added to folders and stored in mLevel0Folder, so level0Folder describes it better. The delete command's parameter is param2, though there is no first parameter. keyParam says what it binds.

I'm doing this as a rename only and not touching the surrounding logic. One could fold the count, the dry-run check and the delete loop together, or turn the loop into a set-based delete. Either would change how the database is touched, and that is a separate decision that needs its own review. Keeping this purely cosmetic means a reviewer only has to confirm that every old name maps to exactly one new name in the same scope.

A few things must not move. The SQL text, including the repeated CompressionLevel = 0 filter, stays as it is. The parameter name passed to Parameters.Add stays "SOPInstanceKey", since it has to match @SOPInstanceKey in the statement. Only the C# variable holding the SqlParameter is renamed. The "/orphaned" folder path and all WriteLine format strings are untouched, so log output is identical. The early return when mDryRun is true or mDelete is false stays before the loop, so neither a dry run nor a non-delete run removes rows.

All the renamed names are locals or comments. Fields such as mNumOrphaned, mLevel0Folder and mDelete keep their names, and the method names stay the same, so nothing outside these methods should be affected. A project-wide search for the old spellings is still worth doing to catch stray references in other comments or docs. I won't assume there are none.

For verification, the project should compile cleanly. That catches any missed occurrence of an old local name. Behaviourally, a test against a table with a mix of present and missing files should produce the same "Found N orphaned image(s)" message as before. It should delete nothing in dry-run or non-delete mode, and delete exactly the CompressionLevel = 0 rows for the missing files when delete mode is on. The SOP Instance UID read should still return the same value for a sample file.